The HUD's tool buttons do not show the player's tools. At the start of play they should show the tools saved in the profile. After a chest's info screen closes, they should also show any tool the chest just gave, such as the sword replacing the stick. The status line tests read has no way to check this, so the status report should also list the tool icons the HUD currently shows.

Status() builds one line for the world scene. Its HUD part reports health and the private coinNumber, read through Builder.Get, and that is all it says about the HUD. The tool-button fix is made elsewhere: the Player's Start calls ShowTools after the HUD's Initialize, and the InfoScreen calls it again beside ShowPaper when it closes. To check that from tests, I add a " tools" segment right after coins. It reads the HUD's private _toolButtons component and collects the MeshRenderers under it that are enabled and whose names do not start with "Button". That skips the button frames and keeps only the icons, such as Stick or Empty. The names are joined with commas, or "-" if none are showing. Reading the rendered state, instead of the profile, shows what the player actually sees.

Every world status line gains this segment, so the existing WorldSceneTests expectations need " tools Stick,Empty,Empty,Empty" between coins and what follows. I also update the doc comment on Status(). A new test should open the sword chest and check that the line reads Stick before the chest and Sword after its screen closes. That pins down both refresh points.